The instrument code is cluttered with casts the compiler no longer needs. They show up as `(uint?)null` and `(DateTimeOffset?)null` in conditional expressions, redundant `as ISetting` and `(double)` casts, and similar. They add noise and analyzer warnings. Remove them without changing any behaviour.

The value-conversion helper here parses strings into nullable types. For `uint?` and `DateTimeOffset?` it writes `TryParse(...) ? outVal : (uint?)null` and `... : (System.DateTimeOffset?)null`. Older C# needed that cast so the conditional had a type. The project probably now targets a language version with target-typed conditional expressions, so `? outVal : null` compiles to the same nullable value when it is assigned to the declared `tempVal`. The assignment target gives the type, so the result is unchanged: a parsed value or null.

The same cleanup applies elsewhere. In the drivers, `(x as ISetting).Data` becomes `x.Data`, which probably only works because `IModbusSetting` exposes `Data` and `Name` itself; I should check that. The `(double)` on `driftWindowInSeconds` and the nullable casts in the clock and settings loading also go. I keep this separate from the retry and drift behaviour the comments describe. A test should confirm that valid strings still parse to values and invalid ones still come back as null for both nullable types.